The grade level edit form still builds its enabled switch with the old switch component and its Entity/EntityChanged parameters. That component's API now uses Item/ItemChanged, so this form fails to build or bind. Update the form so toggling "enabled" writes back to the grade level again.

Right now the custom Template for the IsActive form item opens CreateActiveItemSwitch<GradeLevelEditModel>. It passes _entity as "Entity" and gives a callback under "EntityChanged" that assigns the returned model to _entity. The shared switch is being renamed, and its parameters become Item and ItemChanged. Component parameters in a hand-written render tree are matched by string name. So if I only renamed the type, the compiler would not complain, and it would fail at runtime with an unknown-parameter error. The type name and both parameter strings have to change together.

The callback stays as it is: it still replaces _entity with the model the switch hands back. The sequence numbers stay too. The comment about writing back through EntityChanged also needs to say ItemChanged, or it will mislead. Other forms that use the switch probably need the same rename, and I should look for any remaining "Entity" strings. A render test should check that toggling the switch updates _entity.IsActive.